The WMS group service still checks the state enumeration against the old "no state", "abroad" and "federal" values. The enumeration now seems to use the members shown elsewhere, Other_Region and Deutschland, so these checks no longer match it. Picking the relevant state for a map section, counting sample points per state and treating nationwide services as covering must work again with the current values.

Three places in clsWMSGruppenDienst test eBundeslaender against Keins, Ausland and Bund. First, when deciding the relevant state with LandAusFundpunkt set, the state of the find point wins only if it is neither Keins nor Ausland; otherwise the largest area share, Anteile(0).Land, is used. Second, in the point-sampling loop, points whose BundeslandFromPoint is Keins or Ausland still raise Gesamt but are not counted in Zaehler. Third, the coverage check returns True at once for services whose Bundesland is Bund or Keins. The other classes in this change, clsBundesland and the WMS service types, use Deutschland and Other_Region, so the enumeration probably no longer has the old members and this file has to follow. I still need to confirm that in the Enums definition.

The mapping is direct. Keins and Ausland both become Other_Region, so two comparisons collapse into one. Bund becomes Deutschland. The behaviour of each branch stays the same: a find point outside any state falls back to the largest share, such points are left out of the per-state count but still count toward the total, and nationwide or stateless services are accepted once the section lies in their box. I should search the project for any other use of the old names, for example in GetBundeslandName or in stored configuration values that might hold the old numbers. Tests should cover three cases: a find point in Other_Region that falls back to Anteile(0), sampled points in Other_Region that raise only Gesamt, and services tagged Deutschland or Other_Region that pass the coverage check.